Adding a new module through the "new module" dialog has no test for the case where the channel grid fills with several rows. A sensor/actor module shows five channel rows, and the user should be able to see them drawn, name the module, and finish. The result should be one named module of the right type with all five channels stored. The template grid in that dialog should scroll vertically only.

The existing dialog tests probably stop before the template grid in the module dialog is filled and painted, so a module whose serial number brings up several channel rows is never run end to end. I use a class 5 serial number, 0x50000000 | 23456, because class 5 is a sensor/actor module with five channel rows. Status and counter modules would need SUPPORTDIGCNT on the command line, so they suit a plain test run less well. After the serial number goes into maskedtextBox_Seriennummer, the test waits about a second so the grid really lays out and draws its rows, with handlers such as the ColumnHeadersHeightChanged one getting their chance to run. Only then does it type "Heizung" into textBox_Bezeichnung. The second answered dialog is the "GO drücken" prompt, which the test cancels because no configurator is at hand.

Alongside this, I set dataGridView_Template.ScrollBars to Vertical. The grid then no longer offers a horizontal scrollbar that could take room from the rows as they fill in. Whether any other layout code depends on the horizontal bar still needs a look.

The test must pin down several things: no unexpected dialogs appear, and exactly one node ends up under the new location. That node must be a Class_Modul with text "Heizung" and Modultyp SENSORAKTORMODUL, and T_Messkanal must hold five rows for its ModulID.